Crucible alloy recipe files are always parsed as if they belong to the industrialstory domain, whatever mod or domain the file actually comes from. A recipe shipped by another mod or data pack therefore has its unprefixed codes (ingredients, output, required mods) resolved under the wrong domain, and clients do the same when they rebuild recipes from the server. Each recipe file should resolve its codes in the domain it was loaded from, on the server and equally on clients after sync. Then third-party crucible recipes work without every code having to carry an explicit domain prefix.

Today the registry's load method collects every asset under recipes/crucible/, keeps the raw text in SyncJsons, and hands it to AddFromJson. That method calls JsonUtil.ToObject with the literal "industrialstory" as the default domain, so any code written without a prefix is asked to resolve to our domain. The asset's own location is never looked at. The client path is the same: LoadFromSync only receives the JSON strings, so even if the server got the domain right, the client could not.

My fix is to carry the domain next to each JSON. AddFromJson takes a domain parameter and passes it to ToObject. Loading reads it from asset.Location.Domain. I keep a second list, SyncDomains, the same way as SyncJsons and clear it alongside. The sync packet gets a second field, Domains, as ProtoMember 2, so field 1 is unchanged. The mod system has to fill that field when it sends the packet and pass packet.Domains into LoadFromSync. I prefer parallel arrays to a wrapper type or to embedding the domain in the JSON. Parallel arrays touch the least code, and a string array is trivial for protobuf. The one risk is that the two arrays fall out of step. Both lists are appended together, next to each other, in the same try block. Still, ToText runs before SyncJsons.Add, so an exception it throws leaves both lists untouched and cannot misalign them. On the client I index domains[i] inside the per-recipe try, so a short or missing Domains array only makes those entries fail to parse and get logged. It does not crash the sync.

The test comment about codes resolving in the mod's domain "whatever the file's" is no longer true, so I'll reword it. The test should check that a recipe from a non-industrialstory domain resolves its codes in that domain on both the server and the client. It should also check that the required-mod filtering still leaves the expected brass and tin recipes.